When several entries of the same kind are collected into the JVEG totals (Hilfskräfte, Fahrt Ortstermin, Digitalaufnahmen Original and Abzüge, Fotokopien bis/ab 50 Stück, Farb Fotokopien), the quantities are added up, but so are the unit prices. Two entries at 0.50 give a rate of 1.00. Quantity times rate then overstates the amount, so the statement can be wrong. Each rate should be the unit price that, multiplied by the summed quantity, gives the real total of the entries. This also has to hold when the entries have different prices.

Right now the loop over the items sums `GetDouble(item.Menge)` into the quantity field and `GetDouble(item.PreisME)` into the matching rate field. That applies to `HilfskraefteStunden`/`HilfskraefteStundenSatz`, `FahrtOrtsterminKm`/`FahrtOrtsterminKostenProKm`, and the `_1`/`_2` pairs for Digitalaufnahmen, Fotokopien and Farb Fotokopien. The comment above the Hilfskräfte block and the summary on `JvegDataHolder` both say the rate fields are sums. For one entry that works. For two or more it doesn't, because whatever reads these pairs probably multiplies quantity by rate. Once the rate has been inflated by the number of entries, that product is roughly entry count times too high.

The cause is simple: a unit price is not additive. What is additive is quantity times price. So the rate I want is the quantity-weighted mean, the sum of menge·satz divided by the sum of menge. With that rate, quantity times rate gives back the real total even when entries carry different prices. Taking the last price, as `FotoOriginalKosten` and `FotoAbzugKosten` already do, would only be right if every entry had the same price. A plain average of prices fails as soon as quantities differ.

I can update the weighted mean one entry at a time, so I don't need new accumulators for cost. I'll add a small private helper, `GewichteterSatz(mengeBisher, satzBisher, menge, satz)`, that returns the combined rate. The call order matters. The helper needs the quantity from before this entry, so the rate has to be computed before the quantity field is incremented. I'll put the rate assignment first in each block and drop the old `+=` on the rate. This keeps `JvegDataHolder` unchanged in shape, so its consumers keep reading the same two fields. I still need to look at whether any of them treat the `_2` fields as sums and divide by a count. If one does, it would now be wrong the other way.

Now the edge cases. On the first entry `mengeBisher` is 0, so the formula reduces to `satz`, which is correct. If the combined quantity is zero, the division is undefined. That happens for a zero-quantity first entry, or for entries that cancel out, such as a correction with a negative quantity. In that case I return the incoming `satz`, so the field holds a sensible price and not NaN. A later nonzero entry then weights the old rate by zero, so no harm carries over. Comparing `summe == 0` exactly is fine for these inputs. A non-parsable value still comes through `GetDouble` as 0, which is what happens today.

Several things stay as they are: the lines in the same blocks that set `FotoOriginal`, `FotoAbzug`, the Kopien counters, `GesamtKostenKopien` and `FotoAbzugGesamt`, and the per-diem handling. The comment in the Hilfskräfte block and the summary on `JvegDataHolder` must be rewritten, since they would otherwise describe the old summing behaviour.

A test should pin down a few cases. Two Hilfskräfte entries at 0.50 should give 0.50, not 1.00. Entries with different prices and quantities, say 2 at 10 and 3 at 20, should give rate 16, so quantity times rate equals 80. A single entry should keep its own price. A zero-quantity first entry followed by a normal one should give the normal entry's price. One such case for each affected pair would catch a block where the order of assignment is wrong.